Three problems in the main window's settings handling. With DPad navigation on, the arrow keys do nothing while the browser shows an item: they move focus away instead of moving to the next or previous item or going back. Toggling "force vertical" saves the setting but the layout stays as it was until the width happens to change. And when the data folder and the maximum items per channel are changed together, the moved channel files are not cut to the new maximum. All three should take effect at once, as the user expects.

Arrow keys pressed in the browser are treated as navigation keys by the control, so they move focus to the next control instead of arriving as key presses. The form's OnKeyDown, reached through KeyPreview, never sees them, and the DPad handling there is dead while the browser has focus. The narrowest fix is a PreviewKeyDown handler on the browser that sets IsInputKey for Up, Down, Left and Right only. Every other key keeps its normal behaviour. I attach the handler where the browser is set up, next to the Navigated hookup. The test should send the key through the browser's own pre-processing, the way the message loop does, and not call OnKeyDown directly. It should check that Down selects the next item, Up goes back, and Left returns to the item list.

For force vertical, the click handler saves the config and calls ReSizeControls. ReSizeControls probably skips the layout when the width equals savedWidth, so changing the orientation preference alone changes nothing on screen. Resetting savedWidth to 0 before the call forces a fresh layout at the current width. I prefer this to adding a flag or changing ReSizeControls itself. The test should size the window, toggle the option, and check right away that the tree and list sit side by side.

Truncation currently runs before the data-folder move. The config probably already points at the new location by then, so TruncateList looks for channel files that are not there yet and the moved files keep all their items. Running the same block after the move, with the same condition (the old maximum greater than the new one), fixes it. Raising the maximum still leaves the files alone. The `truncated` flag is still set the same way for later code. The test should subscribe a feed with three items, move the folder and set the maximum to 2 in one dialog, then check that the channel file in the new folder holds two items and that the reloaded list's total count agrees.